Formatted price amounts do not show a fixed number of decimals. A value can come out with too many, too few, or no decimal places at all, instead of the configured price decimals. Prices should always show exactly the configured number of price decimals, so amounts display consistently.

Right now the method calls Initialize and then converts the value with ToString, passing only the NumberFormatInfo from SboFormattingHelper.GetNFI for the Price subtype. With no format string, ToString uses the general "G" format. "G" takes the separators from the NumberFormatInfo but ignores NumberDecimalDigits. So the price-decimals setting (PriceDec) held there never controls how many digits show after the separator. The currency is then added before or after the number, depending on s_currencyOnRight.

The fix is to pass "N" together with the same NumberFormatInfo. "N" rounds to NumberDecimalDigits and pads with zeros, using the NFI's decimal separator. It also inserts group separators, which "G" never did. That seems right for a price display, but I should check that GetNFI sets the group separator and group sizes properly. I'll also update the comment. A test should pin down that whole numbers get padded to PriceDec, that longer fractions get rounded, and that the currency placement stays as it is.